When a floor hands its map or minimap icons to the map panel before the panel has ever been opened, the icons have no layer to sit in and the maps end up parented wrongly. Registration should work regardless of whether the panel has initialised, so maps and icons appear correctly once the panel opens.

Today Awake does the setup work: after base.Awake it falls back to rectTransform when mapParent is unset, and it probably builds iconLayer over the maps from there. Registering a map reparents it under mapParent, and registering an icon instantiates the prefab under iconLayer. If the panel's GameObject is inactive when a floor registers, Awake has not run yet. In that case iconLayer is null, so icons are instantiated at the root, and mapParent may still be null when maps are reparented. I could try to guarantee ordering from outside, for example by forcing the panel active early, but that is fragile and depends on other code.

Instead I'll move the setup into a single idempotent routine that returns early once iconLayer exists. Awake calls it, and so do the map and icon registration paths right before they use mapParent or iconLayer. The guard also stops a second layer being made when Awake runs later. A test should register a map and an icon on a never-opened panel, then open it, and check that the icon sits under the single icon layer and the map sits under mapParent.